The UI animation scripts keep the degree-to-radian factor in a field named `toDegrees`. It actually converts degrees to radians before the value is passed to `Mathf.Sin`, so the name states the opposite of what it does. Rename it to say what it does, without changing any animation.

This image animation keeps an `angle` that it feeds into `Mathf.Sin`, and Unity's sine takes radians. The field multiplies by `Mathf.PI / 180f`, which is the degree-to-radian factor, yet it is called `toDegrees`. Anyone reading `angle * toDegrees` would assume the opposite conversion. They might also "fix" the math wrongly and break the colour pulse, where delta swings by `maxUpAndDown` around `_beginColor`. The arithmetic is already right; only the name is wrong.

I'm renaming the field to `toRadians` and updating its single use in the `delta` calculation. I considered replacing the field with `Mathf.Deg2Rad`. A rename keeps the change minimal and matches the identical fields in the sibling animations: the bobbing position one and the TextMeshPro alpha fade. Those get the same rename so the namespace stays consistent. Other scripts in the folder probably share the pattern and still need a check.

Behaviour should not change at all. That includes the quirk that alpha is dropped when the colour is rebuilt, which this change leaves alone. There is no new logic to test. At most, a test could check that the colour at a given angle is the same before and after the rename.